In the editor, two commands do nothing useful. The print action does nothing when the branch for direct printing is not taken, when it should show a print preview. The context menu opens as a blank, empty popup instead of the designer's configured menu. Both should work as expected.

The print handler calls CurrentEditor.Print(true) only when its condition holds. There is no else branch, so in the other case the command silently does nothing. The likely intent is that this path opens a preview, and CurrentEditor already exposes PrintPreview(), so I add an else that calls it. The existing catch for Win32Exception then covers the preview call too. I still need to check whether PrintPreview can throw other exception types that the handler does not catch.

The right-click handler ends by constructing a fresh PopupMenu and showing it at Control.MousePosition. Its own comment says this is a new, empty menu, not popupMenu1, so the user sees nothing useful. Any items the earlier loop configures are probably meant for popupMenu1, so showing that instance is the fix. I also update the comment. Tests should check that the non-print branch triggers PrintPreview and that the context menu shown is popupMenu1.